A button can be released by a trigger-exit from a player or carried object it never registered as pressing it, so its pressed state drifts out of step. Disappearing also fails on buttons that have no cap object, such as ones built in code. Both should work reliably.

The trigger-exit handler returns early on one condition, then treats any player collider or child of a Carryable as something leaving the button. It never checks that the collider is in `triggers`, the set the button keeps of what is currently on it. An exit from something that never entered, or whose enter was skipped, can therefore still release the button. I will return unless `triggers.Contains(other)`. That keeps the handler in step with the enter side, and I think it is simpler than trying to guard every path that could skip an enter.

The disappear path also calls `buttonCap.gameObject` without a guard. A button whose cap is missing, which is likely when blocks are built in code, would throw before its particle systems are handled. I will guard that call with a null check. Tests should cover two things: an exit with no matching enter leaves the button pressed, and a capless button disappears without error.